Realized PnL on a position goes wrong in two cases. If closing fills exist but no entry fills were recorded, the calculation throws. On exchanges that report Side as Both, every position is priced as short. PnL should compute in both cases and follow the actual direction.

The realized PnL method sums entry and closing fills, returns -totalFee when totalClosingQty is zero, and then divides totalEntryValue by totalEntryQty to get the average entry. If a position has closing fills but no entry fills were recorded, for example because the position was opened before we started tracking, that division throws. The gross PnL sign also branches on Side == CommonPositionSide.Long. Where the exchange reports Side as Both, that is never Long, so long positions get priced as shorts.

For the missing entry fills, I'll fall back to the position's EntryPrice when totalEntryQty is not positive. That keeps a meaningful number, which skipping the calculation would not. For direction I'll branch on RealPositionSide, which probably resolves Both from quantity. Tests should cover closing fills with no entry fills, giving a result based on EntryPrice, and a Both-sided long position whose PnL is positive when the exit price is above the entry price.